GiftTip holds the item config in a local variable that is used only once, just to fetch an item. It also builds a message string in a temporary that it passes straight along. The wanted outcome is tidier, more direct code that behaves exactly as it does now. Clutter like this makes these small UI handlers harder to read.

In the gift-accept branch (when ret is 1), GiftTip copies GameConfig.SrcItemList into a local SrcItemConfig. It calls GetSrcItemById(newcount) on it, formats ConstString.Constring.strShouLiwu with item.SrcDesc2 into tempstr, and passes tempstr to UIManage.Self.ShowAllSuccesTips with 5. Further down, the same pattern fills _item from int.Parse(val.toolid). Each local is read only once, so I can chain the calls and inline the format call. I keep the named ItemSrc variables because item.SrcDesc2 and _item are still read afterwards (GetItemIco, SrcDesc2).

Evaluation order stays the same: the config is fetched, then the item, then the string is formatted. Null behaviour also stays the same. A missing item still throws at SrcDesc2 as it does now, and I'm not changing that here. The LeiDaUp VIP check gets the same inlining of a single-use temp. A test only needs to confirm that the tip text and icon come out unchanged for a known item id.